The show tab no longer lines up with how the bar now identifies its machine and skin. The bar picks one of two skins, Commercial or Consumer, and one of two machine types, COMMERCIAL or CONSUMER, from the MachineType registry value. The show tab still tests against the older skin and machine-type names. On the commercial machine it should use the commercial "E_Button" artwork at every DPI, with or without desktop composition. It should also recalculate the app bar position and handle the centred-tab case the same way the Presenter does. Otherwise the commercial bar looks and behaves wrong.

In the show tab, the image set is chosen in four places: normal DPI and the 120 variant, each with composition on or off. Each place takes the E_Button images only when Common.SkinStyle equals SkinEnum.Black. The machine-specific behaviour, the centred-position check on dispose and the two calls to appBar.CalculateAppBarPosition after moving or dragging the tab, is gated on AlririoMachineType equalling ComputerType.Alririo. The startup code now sets Common.SkinStyle and AppBar.Skin to SkinEnum.Commercial or SkinEnum.Consumer, and AlririoMachineType to ComputerType.COMMERCIAL or ComputerType.CONSUMER. So the old names are probably no longer the values anything assigns. If they still compile at all, they can never match.

The fix is to compare against the values actually assigned: SkinEnum.Commercial for the artwork and ComputerType.COMMERCIAL for the positioning. I could add aliases back into the enums so the old names keep working, but then there would be two names for one state. The context menu is moving from CommercialSkin to Commercial, and the Presenter's close path is moving from ComputerType.Normal to COMMERCIAL, so one name per state is the consistent choice. The property name AlririoMachineType stays as is, since other code reads it. The drag path spells the enum fully qualified and the others do not. I'll leave that alone and change only the value.

All four image branches need the same edit, or one DPI/composition combination would quietly fall back to the other artwork. The dispose logic matters in particular. Its centred-position test mirrors the Presenter's, which saves eTabPosX as -1 when the tab sits at the screen centre. Both should now key off COMMERCIAL so they agree on which machine owns the tab. Any other remaining uses of the old enum names in the project still need a look.

A test should set the skin to Commercial and check that the E_Button images load in each of the four branches, and that Consumer gets the other set. It should also check that with AlririoMachineType set to COMMERCIAL, moving or dragging the tab triggers CalculateAppBarPosition, while CONSUMER does not.